The map and level-entry tests still assume the old level content: a first planet of three levels (0/9 stars), a second planet of four, and a level 1 whose first tool is tool_3, priced 100 and stored as item 20200001. The game now has seven levels on planet 1 and ten on planet 2, and level 1's first tool is the star (item 20300003, 250 gold). The tests should check the real content again, so that they fail only when the map, the prices or the purchase flow actually break.

These tests drive the game from the lobby. They open the first planet, drag the map, and show the stones. They count game_level(Clone) entries and read each stone's Text_Level. They check the star counter, the lock on every stone after the first, and the start of level 1: cost, tool image, tool price, and the database rows written when the first tool is bought before Play. Every expectation is hard-coded against the old content. That means three stones numbered 1 to 3 and "0/9" stars on planet 1, and the counts 3, 0, 4 when moving from planet 1 to the list and then to planet 2. It also means tool_3 at 100 coins, stored under ItemId and PropInfo ID 20200001.

The game logic is not the problem. The content changed. Planet 1 now has seven levels, so at three stars each the counter should read "0/21", and the stones run from 1 to 7. Planet 2 has ten. On level 1 the first Props slot now holds the star tool at 250. Clicking Prop_1 writes item 20300003, not 20200001. The gold left after buying the tool and paying the level's 100 is 25000 - 250 - 100. The level cost of 100, the life count dropping from five to four, and LDD_CurrentLevel 10010001 all keep their old values.

I want to keep the tests strict. I will not loosen them to "at least one stone" or a regex on the star count. The point is to catch a map that loses stones or a price table that is read wrong, so exact numbers stay, set to the new data. The same goes for the lock check. The first stone has no Lock and every other stone, now six of them, does. That check adapts without change because it uses Skip(1). The comment on the tool image still says "its three tools". That is about the level's slots, not the map, so it can stay.

There is one edge case. The refused-purchase test, where the player has only 50 gold and the heart purchase prompt appears, asserts that no ItemData row exists for the tool. With the old id it would now pass no matter what, because nothing writes 20200001 anymore. It has to check 20300003 or it proves nothing. Gold staying at 50 and lives at 5 do not depend on the content.

Other tests need the same update. The undo-and-tool test clicks the tool by its id under Canvas/UIAboveTheCard/RightCenter, so that path and its ItemData check move to 20300003. The festival test reads the Festival row's Levels and State strings, which now list seven levels and seven states. The shared Enter helper could also take clicks to make on the level board before Play. That would let new tests cover picking the star tool, which should turn every upper card face up at the start, and the level 4 rabbit joker guide. Those are separate tests, but they rely on the same new content.

The tests should pin down the exact stone counts per planet, the star total, the first tool's image, price and id, the resulting gold, and the absence of any exception in the output. A future content change should then show up as a clear, local failure.